The inventory has no prefabs for the doll, crest and comb colliders that items drop into a scene, so using those items probably has nothing to spawn. Give the inventory these templates, built in code like the diary pages, so the doll and crest puzzles work.

Right now this setup fills only the inventory's diary page templates (DiaryObjPref, smallDiaryObjPref and endDiaryObjPref) through Page. The other template fields, DollColider1, CrestColider1, CombColider, CombColider2 and CombColider3, are probably left null. I will build each one with the Sprite and Pic helpers and pass it to Engine.Template. I am matching the doll and crest colliders to the pram in Scane4 at -3, 0.91 with size 2×2, and the placed doll to the hidden dollPlace spot at 4, -2.

The doll collider needs a reference to the doll it puts down. So I will also template a hidden, collider-less Pic tagged "Doll" with an AudioSource and putDoll, and set it on DollHitColider.Doll. I could build these objects inside Scane4 itself, but the inventory lasts across scenes, so its templates belong next to the diary pages. I still need to check two things. First, Engine.Template must detach or deactivate its source so no stray doll or collider is left in the current scene. Second, tags such as "CrestColider1" and "CombColider2" must exist. A test should check that every field is non-null after setup and that the doll collider's Doll is set.